The seasons controller labels its error responses and write operations with a jumble of short names: `dbErr`, `ErrDb`, `error`, `insert`, `update`, `delete`, `synchronization`. They read nothing like the exception-type and operation names the other controllers are moving to. `dbErr` even tags failures that are not database errors. The controller should use the same shared names as the rest of the service, so any reader can tell which exception kind and which write mode each call means. The types clients receive in error bodies and the HTTP statuses must not change.

Every action in this controller wraps its work in the same catch ladder. An `RsaException` becomes an `RsaResponse` tagged `dbErr`. An `OdbcException` is tagged `ErrDb`, carrying the first native error number if there is one. A plain `Exception` is tagged `error` with code 0. Each response then goes out through `CreateHttpResponseException` as a 500. The delete action has one extra branch: an `RsaException` whose `ErrorCode` equals `RsaException.CancelErr` becomes a 403. The write calls to `SqlWrite` pass a mode chosen from `insert`, `update`, `delete` and `synchronization`. The bulk loop uses `synchronization` and also fills `s.ex` per item rather than throwing.

The trouble is naming, not behaviour. `dbErr` and `ErrDb` look like the same thing spelled twice, yet they mark different exception kinds. `dbErr` is attached to `RsaException`, which is not necessarily a database failure. `error` sounds like a generic word, not a type code. The other controllers being touched alongside this one are settling on `ExceptionsType.RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. One of them carries comments calling these types 0, 1 and 2. This controller should speak the same vocabulary: `RSA_EXCEPTION`, `ODBC_EXCEPTION`, `GENERIC_EXCEPTION` for the response type. For the write mode it should use `DB_INSERT`, `DB_UPDATE`, `DB_DELETE` and `DB_BULK_INS`, the last in place of `synchronization`.

I am keeping the positional seven-argument `RsaResponse` calls here with their trailing nulls. The other files are moving to named arguments `tp`, `err`, `msg` and `stack`. That is tempting, but the positional form already lines up with the constructor. Limiting this file to renaming the identifiers keeps it mechanical and easy to review. Pulling the repeated catch ladder into a helper would also be reasonable, but that is a larger refactor than a naming cleanup. I am leaving the ladders as they are.

The main risk is that a rename silently changes values. I still need to check how the unqualified `RSA_EXCEPTION` and `DB_INSERT` resolve in this file. They probably come through the base controller or a static import, and there must be no ambiguity with `ExceptionsType`. I also need to check that each new name carries the same numeric value as the name it replaces. That matters most for `synchronization` versus `DB_BULK_INS`, since `SqlWrite` and `StagioniDb.Write` branch on the mode. Clients may switch on the response type, so the codes for RSA, ODBC and generic failures must stay stable. The old names should be removed or retired only after a project-wide search confirms no other controller still uses them.

Every site gets the same treatment. That covers the list, lookup and "next code" actions, and the bulk loop's inner catches and its outer ladder. It covers insert, both update variants (single and with an explicit command) and delete, including both branches of the cancel check. I leave the `HttpResponseException` pass-through and the 400 and 404 paths alone: "Descrizione vuota" and "Risorsa non trovata".

Tests should pin the observable contract. Forcing an `RsaException`, an `OdbcException` with and without entries in `Errors`, and a generic exception should yield 500 bodies with the expected type and code. Code 0 should appear when there are no ODBC errors and for generic failures. A delete that raises `CancelErr` must still return 403. Each write action should hand `SqlWrite` the matching mode, with bulk insert using the bulk mode. Failures inside the bulk loop should land in `s.ex` with the right type instead of aborting the whole request.